The column-resize start path still reaches the shape editor and the active editor overlay through unclear members (`_bv`, `p_b`, `_d`). Related files are moving to readable names (`AnnotationHandler`, `HasFields`, `Bounds2`). This path should use the same names, with behaviour unchanged, so the resize logic reads clearly and stays consistent.

When a column resize starts, this code checks that the control's shape editor exists. If a text edit is pending, it ends it by calling `EndTextEdit(spreadControl.p_d, false)`. It then sets `SkipFooterInvalidation`. If an editor overlay is active and has fields, it invalidates the overlay's bounds. All of this goes through `_bv`, `p_b` and `_d`, which say nothing about what they hold. Elsewhere, hit-testing already reads `spreadControl.AnnotationHandler` where it used `_bv`, and the mouse-wheel handler reads `HasFields` where it used `p_b`. So I switch this spot to `AnnotationHandler`, `HasFields` and `Bounds2` and leave the logic alone.

I keep the null checks, the `IsPendingUpdate` test and the order of operations exactly as they are. I am not renaming `p_d` in this pass. I still need to search for other uses of the old names so nothing is left half-renamed. A test should confirm that starting a resize still ends a pending shape text edit and still repaints the overlay area when the overlay has fields.